Several firmware loader pieces misbehave around shared events and teardown. A loader should react only to events meant for it; a foreign loader's or an empty event must not move it to the summary or start an upload. A package selector created without an event aggregator currently throws when it is disposed. The launcher should shrug off a "firmware view loaded" notification that arrives before its menu exists. Other view models also leave child models undisposed. The goal is isolated loaders and clean teardown, covered by tests so these regressions stay caught.

Today PackageSelectorViewModel.Dispose calls eventAggregator.GetEvent for PackageSelectorStateChangedEvent and EnableViewRequestEvent and unsubscribes without checking anything. Its localizationProvider is already null-checked just below, but the aggregator is not. So a selector built with a null aggregator, which the constructor accepts, throws a NullReferenceException on Dispose. I want the two unsubscribes wrapped in the same kind of null guard. Demanding an aggregator in the constructor would be stricter, but it would break existing callers and would not match how the class already treats its other optional dependencies.

The loader side is harder to check by eye. SerialDeviceFirmwareLoaderViewModel listens on LoadingPackageAcceptedEvent and FirmwareUploadFinishedEvent. Both carry IdentifiableEventArgs keyed by a Guid, and that Guid is the identifier the loader hands to its selection and uploading pages through Initialize. Every loader shares one aggregator, so a handler that doesn't compare the Id, or that reads the payload without checking it for null, would let one loader's upload finish another's session or crash on an empty publish. I still need to look at whether the handlers filter both ways. The test should settle that either way.

To pin it down without real pages, I'll write a small sealed test double that implements both IPackageSelectorViewModel and ISerialDeviceUploadingProcessViewModel. Its two Initialize overloads record the shared identifier, and InitializeProcess collects the FirmwareUploadInput it receives. Passing the same instance as both pages lets the test read the loader's Id back and see exactly what the loader asked to upload. A real SummaryViewModel, built with two nulls plus the host's file system, localization and summary texts, gives me an observable effect: its Title stays null until the loader reaches the summary.

The loop is what matters. First a fresh random Guid, then the loader's own Id. For each one I publish null on both events and then a real accepted input and a succeeded result under that Id. The ordering is deliberate: foreign events come first, so any leak would already have set Title or queued a process before the loader's own turn. After the loop the loader must be in FirmwareLoaderState.Summary, and it must have exactly one process, the one with the published input. I'll assert that as a single tuple so a failure shows both values. The same test then constructs a PackageSelectorViewModel with a null aggregator and disposes it. Nothing needs to be asserted; it only must not throw.

A second test covers the launcher. I'll build FirmwareLoaderLauncher with mostly nulls and the host's global info, logger, drive service, aggregator and ports. Before any menu exists, it publishes FirmwareViewLoadedEvent with IsActive true, and the publish must simply return. The handler probably touches the menu, so if the test fails there, the fix is to return early when the menu is missing. Disposing the launcher through using also exercises its teardown in that half-built state.

The same release theme reaches other view models. The FSO model disposes ParametersBackupViewModel and FirmwareUploadViewModel but skips FirmwareVerificationViewModel, so I'll add that. In drive recovery, CreateDriveRecoveryProgress detaches PropertyChanged from the old DriveRecoveryProgress but never disposes it. Since the provider builds a new model on each call, the replaced one should be disposed right after it is detached, and the comment should say so. The test file also needs System.IO.Abstractions for IFileSystem and FirmwareManager.Common.Events for the event types.